The shop menu manager is hard to read. Its names are terse or cryptic: a `mon` parameter, a `CG` local for the career garage manager, a bare `v` loop variable. It also has throwaway locals, such as a capitalised `Path` string, that only feed a single call. Clean this up so the intent of each method is obvious at a glance. Behaviour must not change: money handling, the garage label update, popup closing, loading, and saving to the police or wanted career files all work exactly as before.

Today `AddMoney(int mon)` adds to `data.Money`, shows `BoughtPopUp`, updates the UI and saves. `BackButton` fetches the garage manager into `CG`. If one exists, it copies the money across and refreshes `MoneyLabel`. It then closes every `PopUp` via `v` and destroys the shop object. `LoadData` stores the manager in `CG` only to read `.data` once. `SaveData` declares a local `Path` (which shadows the familiar type name and breaks camelCase) just to pass a literal file name to `WriteToFile`. None of this is broken, but the names say nothing, and the extra locals add noise.

I'm renaming `mon` to `amount`, `CG` to `garageManager`, and `v` to `popUp`. In `LoadData` and `SaveData` I'm inlining the one-shot locals rather than renaming them, because each is used exactly once and the literal reads clearly at the call site. I keep `garageManager` as a local in `BackButton`, since it is null-checked and then used several times. I'm deliberately not touching the misspelled `GetMenager` or the wider structure, because other code probably calls those and this is a naming pass only.

Edge cases stay exactly as they are. `LoadData` still dereferences the manager without a null check, just as before. The casts to `CopItemsData` and `WantedItemsData` and the two file names are unchanged. Renaming a parameter could matter to callers using named arguments (`mon:`), so I'll search for that, along with any inspector-wired button that targets `AddMoney`. A test should confirm that adding money updates the total and persists to the correct file for each career mode, and that backing out syncs the garage label.